The house fence builder is cluttered with fallbacks for situations the project no longer has. Every building now has its own entity, including plain houses, yet the builder still keys door positions by an untyped object that may be the entity or the map object. It also quietly makes a bare sprite piece when the fence prefab is missing, and it guards against null pieces and tiles at every turn. These fallbacks hide setup mistakes instead of surfacing them. I want the builder trimmed to the real setup: doors tracked per house entity, the prefab required, and brief comments.

Right now `Rebuild` destroys the old pieces, skipping nulls. It then walks `MapObject.objectList`, keeps only Fenced objects that are also `isActiveAndEnabled`, and builds a ring of `FenceView` pieces half a cell outside each footprint. The door index per house lives in a `Dictionary<object, int>`. The key comes from `HouseKey`, which returns the view's entity when there is one and the `MapObject` otherwise. `CreatePiece` loads the prefab. If the prefab is missing or has no `FenceView`, it builds a GameObject with a `SpriteRenderer` and a `FenceView`; for every piece it adds a `BoxCollider` if needed, and sizes and offsets it. `OnClick` null-checks the tile and house, looks the door up with `TryGetValue`, and only then searches for the old door piece, null-checking that too.

Most of this exists because houses once might have had no entity. With `EntityBase` becoming a concrete class that plain buildings use as their behaviour, a Fenced house always has `View.Entity`. That lets me key `doors` as `Dictionary<EntityBase, int>` and drop `HouseKey` and its `(object)` cast. The other fallbacks mostly guard against broken setup. A missing prefab should fail loudly, not produce an invisible, unstyled fence. So I load the prefab once per `Build`, before the loop, and instantiate it directly. The prefab is expected to carry its own `BoxCollider`, and I set that collider's size to one cell on each side.

In `Build`, I record the default door, `nx / 2`, in `doors` the first time a house is seen and leave an existing entry alone. That guarantees `OnClick` can index `doors[house]` directly. In `OnClick`, I return early when the tapped piece is already the door or `SetDoor` refuses. Otherwise I find the piece of the same house at the old index, call `SetFence` on it, and store the new index. The null checks go because every tapped piece was created by `Build` with a tile and a house. The old door piece always exists after a rebuild, since the door index was used to build that ring.

Some edge cases need a look. The old code reset a stored door that was `>= places.Count`, and that guard no longer exists. If a building's footprint can change size while keeping its entity, a stale index would leave no door and make the `Find` in `OnClick` return null. I need to check whether resizing or replacing a house keeps the same entity. Dropping `isActiveAndEnabled` also means inactive Fenced objects get fenced. I should confirm that `objectList` only holds live objects. The old collider was raised by half a cell, and I no longer set its center, so the prefab's collider has to be positioned correctly in the asset. Removing the `Instance = null` in `OnDestroy` leaves a stale reference after destruction. That matches the sibling managers being trimmed the same way, but callers of `Instance` should be checked.

Outside this file, the prefab under `PiecePrefab` must exist with a `FenceView` and a `BoxCollider`. Every Fenced house must have a view with an entity, which depends on the `EntityBase` change and on `ComponentMapObject` being present. The long summary comments shrink to single-line notes, in line with the neighbouring files.

A test should check several things. Building a Fenced house should yield one piece per ring place, with the door at `nx / 2` on the front side. Tapping a fence piece should move the door, and the previous door should revert to a fence. Tapping the current door should change nothing. A rebuild after a tap should keep the moved door for that entity. A missing prefab should raise an error rather than produce a silent fallback.